When the player has every ending except the coffee one, the coffee dialog and the red-button coffee ending should be available from the game's first start after the save is read. Today the coffee ending only works after one extra restart. Players expect it on the first start.

Today the test sets PlayerPrefs "ENDINGS" to allButCoffee and restarts, and CoffeeDialog(Clone) is then active. But the coffee ending itself only follows after one extra round: skip the intro, use BigRedButton and then ResetSwitch, and check for ACH_DECORATE_THE_ROOM in the log. The cause seems to be ordering. The Endings component is created in BuildEndings, after the Game object, and it probably loads the save only when something later calls Load. So Game's Awake reads a list of unlocked endings that has not been loaded yet, and the loop through the ResetSwitch hides that.

I want Endings to call Load in its own Awake. I also create the Endings object before Game in the room builder, so its Awake runs first, and pass it into BuildEndings instead of creating it there. I could make Game call Load itself, but keeping the load inside Endings keeps the ownership clear. The test should then drop the intermediate round and check that after the first start, pressing the red button leads straight to the coffee ending. I still need to check whether anything else calls Load twice.